After a single friend-point scout, the player lands on the drawn idol's status window and then returns to the scout screen. The only check today is that the balance label reads right after returning. Nothing shows that the multi-draw button then offers the right count, or that pressing it charges and delivers correctly. A stale count after a single draw would let players be offered or charged for the wrong number of draws. The scout screen should count again from the new balance, and a follow-up multi-draw should work.

The existing test opens the scout screen with 250 friend points. At 100 per draw, that shows "x 100 / 250" and a "2連続" button. It then does one draw, checks the balance drops to 150 and the idol count reaches 6, watches the reveal, and confirms the status window names the drawn idol. After going back, it only checks the value label. That leaves out the multi-draw button, which is where a stale count from before the draw would show up.

I want the starting balance to leave room for a meaningful count change. So I start at 350, which gives "3連続". After one draw the balance is 250, and the label must read "2連続". Then I press Button_10 and check that the confirm bubble starts with the cost line for 200P. After yes, the balance should be 50 and the idol count 8. Checking both the label and the real charge catches a button that shows the new count but still acts on the old one, and the reverse. With 250 the follow-up would have been a 1-draw case, which says less. Asserting the opening of the bubble text ties the prompt to the charge. Checking Debug.errors stays at the end.

Scene.Click is being tightened to refuse buttons that are disabled or whose collider is off. Because of that, the follow-up press also proves the multi-draw button is really pressable after returning from IdolDataWindow. The grid contents check of GachaItem1 and GachaItem2 stays as is. I rename the test so it covers both behaviours.